The PlayerScript code is harder to read than it needs to be. In Start, the smooth-follow target is fetched through a chain of `.transform.gameObject` hops that go nowhere. The two raycast helpers name their ray start point `forward` even though one of them casts downward. Tidy both spots so the intent reads clearly. Keep behaviour exactly the same: same child, same ray origins, directions, distances and tags.

In Start, SmoothTarget is assigned through `transform.gameObject.transform.GetChild(2).transform.gameObject`. On a Component, `transform.gameObject.transform` is just `transform` again, and a child Transform's `.transform` is itself. So the whole chain reduces to `transform.GetChild(2).gameObject`. The shorter form returns the same object. It still uses the third child, index 2, and it still throws when there are fewer than three children, as the comment above it warns. That comment stays accurate, so I leave it.

In CheckRaycasting and RayCastWater_Colision, the local named `forward` is a world position, built from the player's position raised by .2f and .45f respectively. It is not a direction. In RayCastWater_Colision the ray actually goes along `TransformDirection(Vector3.down)`, so the name is misleading there. Renaming it to `origin` in both methods describes what it is. I keep the offsets, the 6 and 2.5f distances, the Debug.DrawRay call and the shared `hit` field exactly as they are. I am not touching the raycast logic or the tag comparisons, because the aim is readability only. Nothing outside these methods should depend on a local variable's name. A quick play-mode check should confirm it: SmoothTarget still resolves to the same child, and both the hurdle or enemy check and the water check still fire at the same moments.